On the ZENREVIK clear-meter form, the export loop covers only the energy, event and clear-all options. The clear-tamper box is ignored, so a saved command file has no tamper clear even when it is ticked. The export should include it whenever it is checked. Separately, the write button stays clickable while a write is in progress, which lets a second click start an overlapping meter session. The button should be unavailable until the current write finishes.

Today the export loop in this form runs num from 0 to 2. Each case checks its checkbox, uses continue if the box is unticked, and otherwise sets cmdID and str3. The comment says the tamper box is not part of the export, yet the write path does handle it. I am adding a fourth case that follows the same pattern: it checks cbClearTamp.Checked and, if ticked, sets cmdID 900029 with str3 "00". The loop bound goes to 4, and the comment now says the order matches the write. I still need to confirm that 900029 is the ID the write path sends for the tamper clear. A test should export with only tamper ticked, with all four ticked and with none ticked, and then check the resulting lines and their order.

For reentrancy, I disable btnWriteMeter at the top of the try and re-enable it in finally, next to the cursor reset. That way an early return on handshake failure also restores the button. The same guard goes into the other read/write forms.